All-day calendar events, and the original start times of exception instances, come out shifted by the local UTC offset when events are read from the device database. The stored times are UTC and should be converted to local time exactly once, the same way timed events already are. Then all-day events land on the right day and exceptions line up with their parent occurrence.

For all-day events the present code calls ToLocalTime on row.start_time and row.end_time. It then relabels the result as UTC with DateTime.SpecifyKind and calls ToLocalTime again. The comment above the branch admits this shifts the time by the local offset a second time. row.original_start_time gets the same double conversion when it fills calendarEvent.parentDateTime for rows whose parent_id is not -1. In any zone east of UTC, a midnight all-day event is pushed forward by the offset, and in a large enough offset it can move to the next day. West of UTC it moves back.

The fix keeps the SpecifyKind-to-UTC step but drops the first ToLocalTime. Each stored value is then converted once, the same way timed events already are. I also rewrite the comment so it no longer describes the double shift. Another reader of the same database has the identical pattern and needs the same correction, so the two stay consistent. A test should pin a fixed non-UTC zone. It should check that an all-day row stored at UTC midnight gives a StartTime and EndTime exactly one offset away, not two, and that parentDateTime behaves the same for an exception row.